When fetching fingerprints is refused, either because the user lacks the UpdateFinger right (and is not user 1) or because another operation is still running, the finger operations panel stays disabled. The user is then stuck and cannot retry without reopening the form. The panel should be usable again after these messages.

In tGetFinger_Tick the handler unhooks itself from the timer, stops the timer, and by this point panelFingerOperate has already been disabled. It then runs two guards. The first checks UserInfo.UserRight.UpdateFinger, which user 1 bypasses. The second checks isBusy. Each guard shows a message box and returns, and neither turns the panel back on. The comment even says the panel is not re-enabled on these early returns. Once either guard fires, every finger button stays greyed out.

The smallest fix is to set panelFingerOperate.Enabled = true in each early-return branch before returning, and to change the comment to match. I'd rather do that than move the disabling below the guards. I haven't checked what else relies on the current order, and the normal path goes on to touch tOut and probably re-enables the panel itself later. A test should confirm the panel is enabled after each refusal message, and that the normal path is unchanged.